The teleporter-boss test compares the count of one specific level-raise message against a baseline taken from all teleporter level messages, so it breaks once earlier log output exists. It also never checks that a second boss kill logs no further raise.

Right now `TeleporterBossRaisesTheTeamThreeLevelsOncePerGroup` takes one baseline, `logged`, from `Logged("LACIA_TELEPORTER_LEVEL")`. After the first boss kill it expects `Logged("LACIA_TELEPORTER_LEVEL level=2->5")` to equal `logged + 1`. The narrower string probably counts no more than the prefix does, so any earlier teleporter level line in the log makes the two counts drift apart. The test then depends on what ran before it. After the second kill it only checks the 25 experience it grants and that `Level` is still 5. A second raise that got logged but did not change the level would pass unnoticed, even though the test is about raising once per group.

I'll take two baselines up front. `raised` counts the exact `level=2->5` message and is checked after the first kill. `logged` counts the broad prefix and is checked after the second kill. That final assertion pins down that there was exactly one teleporter level line across both kills, with the level staying at 5. I'll keep the tuple-style asserts so each kill's log count and level are checked in one statement.